When the stored purchases are loaded at startup, a purchase-change notification goes out while the home page is still loading and its tiles do not exist yet. Stored, unexpired purchases should be restored quietly; the home page then updates its own tiles.

Right now AddItemFunctionalityData filters the entries down to those whose EndDateTime is today or later. It then hands their ids to AddPurchasedItems, which probably raises the purchases-changed notification. The home page calls this during its load, before its tiles are built. Any handler that refreshes the tiles on that notification would run against tiles that are not there yet. The home page already updates the tiles itself right after loading, so the notification is not needed here. I'll add the ids straight into _purchasedItems under _lock, the same lock the other paths probably use, and raise nothing. I'll say so in the summary comment so nobody routes this back through AddPurchasedItems.

Null entries should now simply add nothing, so I'll fall back to an empty array instead of passing null. UnionWith keeps repeated ids harmless. Other callers that buy items at runtime still go through AddPurchasedItems and keep their notification. A test should start the app in-process with stored purchases, check that the home page loads, and check that the gated features are available.